The shop icon's badges get built in three separate scene-building places: the shop part, the events part and the level-up part. Each uses its own names and parents, and one overwrites the others. I want one place to build them, so level-ups and events share the same badges.

Right now the shop part fills uic.m_ShopBadges only when the array is empty. It makes one BadgeContainer per UIController.BadgeType under the SHOP transform, or under the UI root if SHOP is missing. The events part (Snoopy, Funassyi) has its own copy behind the same empty-array guard, with "Badge"/"BadgeText" names under SHOP. The level-up part ignores the guard. It always builds "ShopBadge" objects straight under ui.transform, deactivates them, and assigns the array. So which badges the game ends up with depends on the order the parts run, and the level-up ones can sit outside the shop icon, where the tutorial's arrow is probably looking for them.

I'll keep the shop part's guarded version as the only builder and delete the other two. Its comment should then name both users, the level-up's unlocked items and the events' parts. I'm keeping the guard because the array may already be filled from elsewhere, which I still need to check. A test should confirm that m_ShopBadges has one entry per BadgeType under SHOP after a full scene build, and that both level-up and event flows still reach them.